The game-flow code compares and sets game states with bare integers: `gameState == 6`, `switchGameState(27)`, `switchGameState(7)`, `switchGameState(8)`, and `levelOutcome` checks against 4 and 5. To know which screen or phase is meant, a reader has to look up what each number stands for, and a wrong number goes unnoticed. The state checks and transitions in this file, and the matching ones in the timer and update code, should read as named states. Game behaviour must stay exactly the same.

This file drives the flow between screens. The score screen draws the blacked-out treasure chest when `gameState == 6`. The post-level branch checks `levelOutcome != 5` and then `levelOutcome == 4`. The `nextAction` handlers call `switchGameState(27)` to go to the map, or `switchGameState(7)` to start a stage. The win check in the cobra/minesweeper logic calls `switchGameState(8)` and sets `levelOutcome = 4`. The timer and update code elsewhere uses 3, 21, 24 and 8 in the same way. Each number is really a specific state, so I want to write them by name: 6 is GAMESTATE_PRESENTSCORE, 27 is GAMESTATE_SHOWMAP, 7 is GAMESTATE_GRIDS_SLIDEIN, 8 is GAMESTATE_GRIDS_SLIDEOUT, 4 is GAMESTATE_LEVELWON, 5 is GAMESTATE_LEVELLOSE. In the other code, 3 is GAMESTATE_ENDSHUFFLE, 21 is GAMESTATE_ANIMAHJONG_PLAY and 24 is GAMESTATE_ANIMAHJONG_LEVEL_LOST.

I am replacing the literals with named integer constants rather than bringing in an enum. `gameState`, `levelOutcome` and the `switchGameState` parameter are plain ints, and this class already uses that style, for example `PAGE_SHOP_BUY_ITEMS` next to the literal shop pages 45 and 46. An enum would force casts or type changes across every caller and the save data, which is more churn than readability needs. I still need to check that each GAMESTATE_ constant is declared once with exactly the value it replaces, and add any that are missing.

Some numbers in this file are not game states, so I have to leave them alone. The `case 18:` label switches on `nextAction`. `currentWorld == 5` and the shop page numbers 45 and 46 are also unrelated. Giving any of these a GAMESTATE_ name would be wrong even when the value matches. Next, `levelOutcome` stores game-state values: it is set to the won/lose states, and the timer code compares it with `!= 8`. Using GAMESTATE_LEVELWON, GAMESTATE_LEVELLOSE and GAMESTATE_GRIDS_SLIDEOUT there keeps those comparisons the same. The `levelOutcome != 8` check looks odd, but its behaviour should not change in this cleanup. `animahjong_levelOutcome = 1` and `minesweeperOutcome = 0` use different encodings and stay as numbers.

Since this is a pure renaming, the main check is that every replaced value is unchanged. After a win the game should still slide the grids out and reach the score screen, and after a loss the lose branch should still run. The map and next-stage transitions should still fire from the fade-complete actions. The minesweeper/pick3 bonus timeout should still count as a win. A quick playthrough of a win, a timed-mode loss and an animahjong timeout would confirm it.